The MessageScanBrowser converters still take their request types, such as ReqCloseApplication, from SequenceScanLibrary's IF namespace. Those browser request and response types now come from SequenceGeneralBrowserLibrary. The converters need to accept and return those shared types so callers passing the general browser requests compile and convert correctly.

Right now the V4_0 close-application converter's ToReqMessage takes a DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF.ReqCloseApplicationNS.ReqCloseApplication. It builds a mapKeysPairs table that carries only the registration and the session into the AppReqExtCloseApplication message. The request being passed around is now the SequenceGeneralBrowserLibrary version, so the parameter type no longer matches. The fix is to point the parameter at DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary.IF.ReqCloseApplicationNS.ReqCloseApplication. The mapping body stays untouched, because the field names it copies are probably the same on the shared type. I would still check that registration and session exist there with the same member paths. The mapping is string-keyed, so a mismatch would only fail at run time.

The same swap has to happen across the sibling converters in V4_1, V4_5, V4_6, V4_7 and V4_9. In V4_0 it also applies to StartJob, ChangeScreen, SetJobReceiptState and Confirm. For Confirm, the ResConfirm that ToResSdkIF returns and creates must change as well. An adapter would duplicate types, so retyping is simpler. Callers probably need updating too. A test should convert a general-browser ReqCloseApplication and check that registration and session arrive in the message.